In the SixPayments gateway, the method that applies the configured currency and language uses a meaningless local name (`ppc1`) for the currency-code configuration entry. That makes the code harder to read and maintain. It should carry a descriptive name, with no change in behaviour.

Right now `SetCurrencyAndLanguage` looks up the `PosCustomConfiguration` entry whose name matches `SixPaymentsPaymentGateway.SixPaymentsServiceCurrencyCode` and stores it in `ppc1`. If the entry exists and its `StringValue` is non-empty, the method assigns that value to `CURRENCY_CODE` and logs it. Otherwise it falls into an else branch. The name `ppc1` says nothing about which setting it holds, and the numeric suffix hints at siblings that a reader has to go hunting for. Renaming it to `ppcCurrencyCode` makes the intent obvious. This fits the broader naming cleanup across the gateways, such as `slaveId` and `tlvAid`.

This is a pure rename, so the null and empty checks, the assignment and the log text stay as they are. I still need to look at the rest of the method, probably the language lookup, for a similar `ppc2`-style name that would deserve the same treatment. No new test is needed beyond confirming that the currency code is still picked up from configuration.